Reward alerts from AlterManager should open in GoodsAlterWindow, the window that already lays out item rows from ids and counts, instead of AlterAwardWindow. They must keep today's behaviour: close by themselves after the given time when it is above zero, and run the caller's callback exactly once when they close.

All three AwardAlter overloads, including the one that builds ids and counts from a list of boxes, open AlterAwardWindow and hand it a time, a cancel action, ids and nums. GoodsAlterWindow already fills its rows from SetContent(ids, nums), but it has no notion of a timed close or a callback. So before I point AlterManager at it, the window needs a SetContent that also takes the time and cancel arguments. That call sets the rows through the existing SetContent, stores cancel, and starts a delayed close only when time is above 0. Callers pass 0 and null in places, so those cases must not start a timer or fail.

OnClose should destroy the close timer so a late tick cannot close the window again. It should also clear cancel before invoking it, so the callback runs once whether the timer or the player closes the window. That matches how AlterWindow handles its own cancel. A test should open an award alert with a positive time and confirm the window closes on its own and the callback fires once. It should also close the window by hand before the timer ends and confirm the callback does not run a second time.